Entity creation in the game code still uses bare numbers in a few places: the subtype passed when spawning floating hearts or energy bonuses, and the type check that decides which enemies get the gentler per-level speed increase. These magic values are hard to read and easy to get out of sync with the rest of the code. Replace them with named values, with no change in behaviour.

Right now GenerateFloatingHearts passes subtype 1 and GenerateBonusEnergy passes subtype 2 when they call GenerateEntityGeneric with ENTITY_TYPE_BONUS. Neither number says what it means. In the level scaling code, vx is multiplied by 1.1 per level when type == 256 and by 1.3 otherwise. The rest of the file already uses symbolic names like ENTITY_TYPE_BONUS, id_heart and GAME_CUTSCENE, so these literals stand out. Anyone reading the bonus-handling code has to guess what 1 and 2 mean, and what 256 is.

I'll use BONUS_SUBTYPE_FLOATING_HEART and BONUS_SUBTYPE_ENERGY for the two subtypes, and ENTITY_TYPE_BAT for 256. The values have to stay exactly 1, 2 and 256, or bonus pickup logic and bat speed will silently change. I also need to check that wherever bonus subtypes are compared elsewhere, those comparisons move to the same names. The companion file has the same two spawn calls and the 0x100 speed check, and it gets the same treatment. That file also uses bare literals for the arrow type and sprite ids, so I'll keep naming consistent across both. A test should confirm that the subtypes of spawned hearts and energy bonuses are unchanged. It should also check that bat speed at a higher level still scales by 1.1 per level and other enemies by 1.3.